When the game runs on an iPhone, the AdMob reward video and interstitial still request the Android ad unit IDs, so iOS players get the wrong units. Separately, a reward video that the player closes before it earns its reward is still treated as fully watched, so Earn Coins pays coins for a skipped video. Wanted: on iPhone, AdMob loads its iOS units, and only a video watched far enough to be rewarded pays out. The tests around Earn Coins and the item menu also need to check these paths, plus an item list reloading after an item disappears.

Right now every AdMob provider (reward, interstitial and banner) builds its request with AndroidId, whatever the platform. The reward provider's OnAdClosed handler requests the next ad and then always calls OnAdsViewCompleted. Nothing listens for the SDK's OnAdRewarded, so a close after two seconds looks the same as a close after the full video. That is why the iPhone uses Android units and why an early close pays.

For the unit IDs, I'll pick iOSId when Application.platform is IPhonePlayer and AndroidId otherwise, in each of the three providers. For the reward, I'll add an isRewarded flag that OnAdRewarded sets and that ShowInterstitial clears just before Show. That way a previous view can't leak into the next one. On close, the handler still requests the next ad first. It then calls OnAdsViewCompleted only if the flag is set, and OnAdsUserSkip otherwise. Using the existing skip path is better than adding a new outcome, because Earn Coins already has to handle skips, and a skip must not award coins.

The test sets the platform to IPhonePlayer and tells the RewardBasedVideoAd test double not to watch to the end. It signs in with AdMob as the only reward weight and the AdMob interstitial enabled, then opens EarnCoins. It checks that the reward ad's AdUnitId is the iOS one. For the interstitial, it calls init on the provider found on AdsManager and reads its private interstitial field by reflection to check the same ID. It then asserts that WatchVideo is interactable, clicks it, and confirms the stored coin is still 1000. The platform and the watchedToEnd flag are reset in a finally block, so a failure can't leak into later tests.

While I'm in this test file, I'll tighten two other tests. The spin test that expects 2500 stored coins should click Stop3 and wait a few seconds before reading the stored value, since the write probably only happens once the spin finishes. The item menu test will delete the Item row through a query, as if the item were used up on another device. It then invokes Reload on the ItemStore list controller, runs a few frames, and asserts the icon count drops to 0. That checks the list reflects removals and doesn't keep stale counts.